The auction tests build their "auction open" scenario by string-replacing the bidding status in enter.txt from closed to open. Enter.txt now carries the auction as open (status 0), so that replacement no longer finds anything to change. The push test also assumes the side button starts hidden. The tests should read the canned replies as they are and should still cover the button appearing and disappearing with bidding status pushes.

Right now the Open field takes login.txt and enter.txt, replaces "/zqtx/bidding/status msg={1}" with msg={0}, and appends auction.txt. With enter.txt already at status 0, that Replace matches nothing. It does no harm, but it documents something that is no longer true, so I'll reduce Open to GameRun.Replies("login.txt", "enter.txt", "auction.txt") and rewrite the comment to say enter.txt has the auction open. The bigger problem is ABiddingStatusPushOnTheMainScreenShowsAndHidesTheButton. It builds its own reply set and asserts that 3AuctionBtn is not shown right after LogInToMain. With the open status now coming from enter, that assertion should fail, because the button ought to appear once the main screen is up.

I'll switch that test to Open and reverse its order. First it waits for the button to show from the entry state. Then a status=1b push should hide it. Then a status=0b push should bring it back. This still covers both push directions, and it also covers the initial status from enter. I'm using RunUntil for the first show instead of a plain Assert, because the button may appear a few frames after login. The other test suites are dropping similar Replace tricks for the same reason. For example, MailTests now relies on enter.txt's mails. So the auction tests match what the fixtures carry now.